Modal dialogs in the operator-building code are opened with ShowDialog and then left undisposed. When OK or Cancel closes them, their window handles and resources stay alive until garbage collection. Every such dialog should be released once the caller is finished with its result.

In this file there are three places that create a `form`, show it modally and then branch on its DialogResult. One is the IsIf branch where Left2Box's selected item is "Время". On OK the code reads what it needs from the form. On Cancel it returns straight away. In neither case is the form disposed. A form closed from ShowDialog is hidden, not disposed, so each opening leaks a window handle and its controls until the finalizer runs.

I am adding Dispose calls by hand rather than wrapping the forms in using blocks. That keeps the existing if/else-if shape, and the rest of this change follows the same style. Because of the early return, Cancel needs its own Dispose before returning. The other paths need one Dispose after the whole result check, placed after every read of the form's properties so nothing touches a disposed form.

Two edge cases remain. An exception while the result is processed still skips disposal. A DialogResult other than OK or Cancel now reaches the final Dispose. Testing should confirm that reopening these dialogs many times does not grow the handle count.